Connection-closed notifications travel over the cross-component messenger as the bare ConnectionClosedIdentity status, so that status type itself acts as the message. We want a dedicated connection-closed message that carries the status. Subscribers such as the session view model, the main view and the wizard view model should still react exactly as they do now, but the message contract should be explicit rather than tied to a status type that is reused for other purposes.

Today the session view model registers with CrossMessaging for ConnectionClosedIdentity and passes OnConnectionStatus as the handler. Dispose(bool) then unregisters by giving the same method group. The registration happens after SubscribeSocket on purpose, because the Dispose(false) call inside that method would otherwise remove it straight away. I'll register for the new message type in the same spot, with the same false argument. A small lambda will unwrap ConnectStatus and pass it to the existing OnConnectionStatus, so the handlers keep their ConnectionClosedIdentity parameter and their logic stays unchanged.

A lambda cannot be matched later to unregister a specific handler. So Dispose will unregister by recipient and message type only. That is acceptable because this view model holds only one registration for that message. The main view and the wizard view model need the same wrapping. The main view's comment says its registration is removed inside OnConnectionStatus, so that unregister call needs a look and probably has to become recipient-based too. The publishing side has to send the new message, or nothing will arrive. A test should check that a single connection-closed message delivers its status to each subscriber. It should also check that, after Dispose, the session view model no longer receives the message, while registration survives the Dispose(false) that runs during construction.